This business-layer file no longer builds cleanly against the reorganized projects around it. Type names that used to resolve now either point at business classes instead of data entities, or at types that no longer fit. Examples are the product and nozzle entities, the user-dialog result enum and the log-type enum. Some imports are also unused or stale. I want the file to compile against the current layout with no change in behaviour. The technical production index export and the fuelling reference text must work exactly as before, because both feed fiscal output.

Several members of this file depend on short type names resolving to data entities. GerarArquivoIndiceTecnicoProducao declares its lists as List<Produto>, casts the grid selection with Cast<Produto>() and loops with Produto, while it also calls Produto.RecuperarProdutosComComponentes and Produto.ConsultarEstoqueAtual as static business methods. The file lives in the Melnorel.RenlaZa.Business namespace. An unqualified Produto therefore probably binds to the business class rather than to the entity in Melnorel.RenlaZa.Data. The static calls need that binding, but the list element type needs the entity. The overloads of ObterTextoReferenciaAbastecimento that take a Bico have the same conflict.

The fix I prefer is to qualify only the entity uses, as Data.Produto and Data.Bico, and leave the static calls on the business Produto untouched. I could alias the entity with a using directive, but an alias named Produto would collide with the business class. Any other alias name would obscure the code more than a short Data. prefix does. Moving the methods is not worth it either, since callers elsewhere use them by these names. The fuelling overloads keep their order and their forwarding. Each one still passes false for utilizarNumeroBicoReferenteABomba, or false for the extra boolean, to the wider overload. Only the parameter type is spelled out.

The selection check compares _retornoSelecao.Resultado against OperacaoComunicacaoUsuario.OK. Resultado is probably typed as TiposRetornoComunicacaoUsuario now, so the comparison should use that enum's OK. The meaning stays the same: anything other than OK, such as a cancel, returns before any file is written. The Cast line still assumes Conteudo is a List<object> of products. If it is not, "as" yields null and the call throws, and I am not changing that here.

For the log call, I can write TiposLog.Erro instead of Data.Enum.TiposLog.Erro. This works only if Melnorel.RenlaZa.Data.Enum is imported at the top of the file, which still needs a look. The ECF call can become ComunicacaoECF.ImprimirRelatorioGerencial because Melnorel.RenlaZa.ECF is already imported. I still need to confirm that no other ComunicacaoECF, for example one in Business, now wins the lookup and changes which method runs.

I also want to drop the imports of Melnorel.RenlaZa.ECF.Enum, Melnorel.RenlaZa.Reports.DataSources and the Escopos alias. Before removing them, I have to search the whole file for Escopos, any ECF enum and any report data source type. Anything still used must be qualified or keep its import. Removing the Reports import matters because the business layer should probably not depend on the reports project. Callers of ObterTextoReferenciaAbastecimento in other files pass entity instances, so they should keep compiling, but that is worth a build check.

A test should pin down three things. First, GerarArquivoIndiceTecnicoProducao returns without writing anything when the product list is empty or the selection is cancelled. Second, a selection returned as a List<object> of Data.Produto casts cleanly, and each product's stock is read through Produto.ConsultarEstoqueAtual. Third, each short ObterTextoReferenciaAbastecimento overload gives the same text as the wider overload it forwards to, called with false in the place where the short overload passes false. A full solution build is the main gate for the import removals.